The control center's settings writers (F key, P key, UpDown, battery, charger, fan, Fn, auto power-on, adapter connect, button enables, never-sleep, SIM card kit status) all store their value under HKLM\SOFTWARE\OEM\Config. When a write fails, for example because the app is not running with administrative rights, the error is silently thrown away. The user believes the setting was saved when it was not. The registry handles these methods open are also not reliably released when something goes wrong. Every failed save should tell the user what went wrong, and the handles should always be released.

Each of these setters follows the same pattern. It opens the local machine base key in the native view, choosing Registry64 or Registry32 from Environment.Is64BitOperatingSystem. It calls CreateSubKey for its own subkey under SOFTWARE\OEM\Config, writes a string "Value", and then closes the subkey and the base key by hand. All of this sits inside a try with an empty catch (Exception). Two setters, Set_Fkey_regedit and the P key one, first update an in-memory field (_ProcessName_FKey or _ProcessName_PKey) and only then try the write, so the new action works for the current session either way. The others only write.

The problem is in that empty catch. Writing under HKLM needs administrative rights, so a normal user run is a likely source of failure. Nothing tells the user that the setting will not survive a restart. The comments even say so, noting that the caller cannot tell whether the value was saved. There is also a leak. If CreateSubKey or SetValue throws, execution jumps past the Close calls, and the base key handle, and possibly the subkey handle, stay open until finalization.

My fix has two parts. First, I wrap both keys in using blocks so they are disposed on every path, including when an exception is thrown. I leave the explicit Close calls inside the block. Close and Dispose do the same work and a second release is harmless, so keeping them costs nothing and keeps the edit small. Second, I replace the empty catch with one that shows ex.Message in a MessageBox. This code is a UI app, and these setters are probably called from control event handlers, so a message box is the most direct way to reach the user. Several alternatives are available. I could return a bool and let each caller decide, but that means touching every call site. I could write to a log, but the user would never see it. The methods are nearly identical and invite a single shared helper that takes the subkey name, but that is a larger restructuring. I keep this change to the behaviour of the existing methods and leave that consolidation for later.

I am watching a few edge cases. For F key and P key, the in-memory field is still assigned before the try, so the action still applies at once even when the message appears. I update the comment to match. On an unelevated run, every save now pops a dialog, which is noisy but honest. If some setter is ever called in a loop or at startup, this could show several boxes in a row; the callers still need a look. If CreateSubKey ever returns null instead of throwing, SetValue would raise a NullReferenceException. The user would then see a message, where before the failure was silent.

Other places need to follow. The comments on each method that say failures are ignored or swallowed must now say the message is shown, including the summary on the SIM card kit setter. MessageBox has to resolve in this file, which probably means System.Windows.Forms is already imported, but I should confirm that. The AdapterConncect spelling stays as it is, because readers depend on it.

A test should pin down two things. First, when the write is denied, for example when run without elevation, the user sees the exception's message, and for F key and P key the in-memory value is still updated. Second, after a successful save the "Value" string under each subkey equals what was passed, and repeated saves overwrite it. Handle release is hard to assert directly, but repeated failing calls should not leave keys open.